Three section behaviours have no tests, and a regression in any of them would go unnoticed. A hollow hexagon or octagon should have the same outer dimensions as the solid one of the same size, since the wall only removes material inside. An opening placed in a custom section should shift the gravity centre of the solid part it cuts. A user-defined section built from separate solid pieces that together enclose a space should report that space as one opening inside one outline, with the correct net area. These results feed dimensions and section properties users rely on, so they need to stay correct.

The test class already checks parametric and user-defined sections through the `Section(type, params…)` helper, `Sections.TryGetDimensions`, and the path-language rectangle-with-opening case. That last case only covers an opening written as its own explicit inner path. Nothing yet covers hollow polygon types against their solid counterparts, openings in a custom section affecting the gravity centre, or openings that exist only because several solid pieces surround them. I want tests for those three, and I expect no production code to change.

For hollow shapes I loop over `Hexagon` and `HexagonAsHollow` with H = 100, r = 0 and tw = 10, and require SUCCESS and a width of 100, because H is across the flats. The across-corners width of an octagon is awkward to write by hand, so for octagons I only require the hollow width to equal the solid width. That is enough to show the wall does not change the outline. I set r = 0 so rounded corners cannot shift either value.

For the gravity centre I build a 200 × 100 rectangle as a `CustomSectionPart` at the origin and add a `PointRegion` with radius 20, `IsOpening` set, centred at X = 30, then call `Sections.TryGetGravityCenter`. The centroid should move away from the hole: X = −30·A/(20000 − A). I take A from `hole.ToMath().SignedArea()` and not from π·r², because the circle is probably a polygon and the exact circle area would miss at six decimals. `Abs` guards against the sign of the winding.

For enclosed holes I write the four bars of a 100 × 100 frame with walls of 20 as four separate instructions in `UserDefinedSectionGeomData`. The overlapping corners must not be counted twice, so the area is 10000 − 3600. `GetOutlinesAndOpenings` at low quality should return exactly one outline and one opening, and `Path2DTools.GetArea` of the openings should give 3600. Both areas are checked to two decimals. If the union logic is missing, these assertions are the ones that will show it.